The SQLite storage code has a lot of casts that do nothing. Commands from `GetConnection().GetCommand()` are cast to `SQLiteCommand` in the cover lookup and cleanup methods. Results of `ExecuteScalar().ToString()` are cast to `string` when new agent rows are added. This clutters the code, produces redundant-cast warnings, and makes readers wonder whether a real conversion is happening. I want these casts gone from this file, in step with the same cleanup across the other storage files, with no change in behaviour. Every lookup and insert must work exactly as before.

In this file the cover lookups follow one pattern. `GetCoverCommandText`, `GetCoverByWosIdCommandText`, `GetCoverByLocalIdCommandText`, the modified-cover select, and the cleanup method just before its loop over `allFileIds` all wrap `this.GetConnection().GetCommand()` in an explicit `(SQLiteCommand)` cast inside a `using`. After that they only set `CommandText`, call `CreateParameter` and execute. The two add paths do `(string)addAgentCommand.ExecuteScalar().ToString()` and pass the id to `WriteData`. `ToString()` already returns a string, so that cast is pure noise.

The `SQLiteCommand` cast is less obvious. If `GetCommand()` already returns `SQLiteCommand`, the cast is redundant and dropping it changes nothing. If it returns a more general command interface, `var` becomes that interface. Then every member used on `command` in these blocks must exist on it. `CommandText` and `CreateParameter` are fine on the general interface. I still need to check the rest of each block, especially how parameters are added and how readers are consumed, for anything SQLite-specific. A wider static type would also mean a non-SQLite command no longer fails at the cast. Since this storage only ever hands out SQLite connections, that probably makes no practical difference, but I'll confirm what `GetCommand` returns before relying on it.

I'm removing the casts rather than changing `var` to an explicit type. The point is to let the declared return types speak for themselves, matching the parallel edits elsewhere in the project. Those include dropping `reader as SQLiteDataReader` before the `Read*` helpers, the `(string)` on `TryGetString`, and the `(OID)` before `ToString()`. Keeping one style across the storage classes matters more here than spelling out types.

Nothing else in this file has to change. The SQL text, parameter names and `lock(_lock)` scoping all stay as they are. A test should pin down that fetching a cover by id, by WosId and by local id returns the same rows as before. It should also check that adding an agent with and without a WosId still writes data under the row id returned by the scalar query. Beyond that, a clean build without redundant-cast warnings in this file is the main check.